The attachment agent types were renamed so that AttachmentAgentManager and AttachmentAgent are now internal types with a leading underscore. This file still uses the old public names, so it no longer matches the rest of the chart code and will not compile. It needs to use the new names, and its behaviour must not change.

In this plot view, _getAttachmentAgentManager builds an AttachmentAgentManager around a single _CartesianPlotCoordinatePointAttachmentAgent. That agent is created from the cartesian group view of the overlay group. The setter that stores __coordinateValue declares its local variable as AttachmentAgentManager and then binds it under "coordinateValue". Those type names are being renamed to _AttachmentAgentManager and _AttachmentAgent across the project. The sibling point views for funnel, radial, symbol and text points, and the coordinate line view, are all moving to the new names in the same sweep.

The simplest fix is a pure rename in four places: the return type, the manager constructor, the array element type, and the local variable. I could keep the old names alive as aliases, but that would leave two names for one concept, so a straight rename is cleaner. The agent choice and the "coordinateValue" binding key stay exactly as they are. A test should check that the manager still exposes one coordinate-point agent. It should also check that setting a non-null coordinate value still binds that manager.